Several power-up and rule tests copy the same steps to get into a run: boot, save upgrade counts and the tutorial flag, wait for the menu, click play. I want one shared way to start a run with given upgrade levels saved, so these tests stay short and consistent.

Today `Play.Run` takes an optional data directory and goes through `Menu(true, dataDir)` before clicking `PlayButtonMainMenu`. It has no way to save upgrade levels before the menu loads. So tests like `PowerUpsRunInTwoBarsThatGlowNearTheirEndAndTheRunSpeedsUp` skip it and do everything by hand: `Play.Boot()`, `PlayerPrefs.SetInt` for each power-up count, `tutorial899` set to 1, `RunUntil("test", 15)`, `wait 1.5`, then the click. That sequence is repeated in `RuleTests`. The result of `RunUntil` is never checked, so a scene that fails to load only shows up later as a confusing failure.

I'll change `Run` to take params pairs of key and level. It will boot, set `tutorial899`, save each pair, assert that `RunUntil` succeeds, wait, and click play. The prefs have to be written after boot and before the menu reads them, which matches the old order. The tutorial flag is written first, so a caller's pair for the same key would win. The data-directory parameter goes away, and any remaining caller that passes a string needs a look. A test should show that the saved counts really change the power bars, and that a failed load fails at the start.